In the TellMe tests, the code that gives a user or a group a private permission on a variable is written out twice. The same long InsertinBook call into TMVariablePermisos, with its fully qualified CLS_FieldValues and FieldType names, appears once for the ADMIN user and once for the VENTAS group. The two copies differ only in the column name and the id. This makes the test hard to read, and the two copies can drift apart. Granting a permission should take a single short, readable statement.

Right now the test that checks variable visibility inserts permission rows by hand. It calls LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer.Functions.InsertinBook on "TMVariablePermisos" with a list of three CLS_FieldValues, and it sends them to GLOBAL.CONFIG.SystemConnectionString. The fields are IdVariable, IsPublic set to "0", and either IdUser or IdGroup. Every value is typed as Numerico. The first copy grants ADMIN access and the second grants the VENTAS group access. Each copy is six lines of fully qualified type names inside a test that is really about GetVariables and GetLogsVariable, so the permission setup drowns out what the test checks.

The need here is readability and one source of truth, not a behaviour bug. The two blocks are the same except for the third field's column name and the id passed to it. If someone later changes how a private permission row is shaped, for example the IsPublic value, they would have to remember to edit both blocks.

I'll add a private static helper next to the existing Sql helper. It takes the variable id, the column name, and the id to store in that column, and it performs the same InsertinBook call with the same connection string. It also gets a short summary saying it creates a private permission for a user through IdUser or for a group through IdGroup. Each call site then becomes a single Permiso call with "IdUser"/idAdmin or "IdGroup"/idGrupo.

I considered two other shapes. One is a pair of helpers, one for users and one for groups. The other is a boolean flag to pick the column. Either would hide the column name, but passing the column name itself keeps the helper small, matches how the rows are actually built, and reads clearly at the call site. Another option is to reuse the Sql helper with a raw INSERT. The test currently goes through InsertinBook, though, and switching to raw SQL could change how the row is written. Keeping the same call path avoids that risk.

The behaviour must stay identical. IsPublic remains "0", the ids are still converted with ToString, the field type is still Numerico, and the connection is still SystemConnectionString. The order of operations inside the test must not change either. The ADMIN permission still has to be granted before the bitácora entry is read and before GetVariables is called for ADMIN. The group permission still has to follow the JDOE and VENTAS inserts and come before GetVariables is checked for JDOE. No other file needs to change, because the helper is private to this test class.

The test itself needs no new assertions, since it already fixes the outcome. ADMIN must see exactly one variable. JDOE must see the same variable id purely through group membership. GetLogsVariable must return a single entry. If the helper built the row incorrectly, for example by wiring the wrong column, the JDOE assertion would probably fail. That makes the existing test a reasonable guard for this refactor.